On this correspondence page, the document category and report group dropdowns ask for records with the wrong status value (`Count`) instead of asking for all records. Both lists should be filled the same way as the other setup lists across the UI, so users see the full set of categories and groups.

Both loaders currently call `GetAll(RecordStatus.Count)`. One is for the document category list from `EssBLFactory.GetDocumentCategory()`, the other for the report group list from `CorespondenceBLFactory.GetReportGroup()`. Each then takes the master `DataSet`, adds a `Desc` expression column built from code and title, and binds it. `Count` is probably a sentinel or counting member rather than a record filter, and it is unclear how the business layer treats it. The fix is to request all records.

The `RecordStatus` members are being renamed to Pascal case across the UI (`ALL` becomes `All`, `ACTIVE` becomes `Active`), and `MessageType.Info` becomes `Information`. So I pass `RecordStatus.All` here, as the other report group loader and most department loaders do. `Active` would also be a valid filter, but the matching report group loader elsewhere in `csp` uses `All`, and I want the two to stay consistent.

The document category path adds its column without checking the row count. The report group path checks `Rows.Count > 0`. I leave both behaviours as they are. A test should confirm two things. First, each dropdown lists every record the business layer returns for the all-records status. Second, when the sort order is "1" or "2", the displayed text reads "(CODE) TITLE".